In the setup compiler's archive-writing code, the stream returned by a ZIP entry's Open() is named `src`, even though the code writes file and icon bytes into it. The name reads as if the entry were the data source. I want it named as what it is, the destination, so the copy loops are clear to read and review. Behaviour should not change.

Two places in the archive build have this problem. In the per-file loop, `entry.Open()` goes into a variable called `src`. The buffer loop then reads from `fs`, the FileStream over `f.Source`, and writes into `src`. The icon block does the same thing: it opens the "icon.ico" entry as `src` and calls `fs.CopyTo(src)`. So in both spots the actual source is `fs` and `src` is where the bytes land. The loop also updates progress from `done`, and a reader can easily get the direction of the copy wrong there. The fix is to rename the entry stream to `dst` in both places, including each Write or CopyTo call that uses it.

This is only a rename inside two scopes, so there are no edge cases. Disposal order, cancellation checks, buffer size and progress math all stay the same. I'll check that no other `src` in the surrounding method gets caught by the rename. No test should change, and the existing archive and progress tests should pass as they are.